Asset references across the menu screens are a mess. Some screens load models and textures through enum values and others through AssetManager names. Several of those names are numbered variants that say nothing about what they hold, such as a fourth title texture or a fifth instructions texture, and one is even misspelled. It is hard to tell which picture a screen will show, for example whether it gets the purchase panel or the credits panel. Every menu screen, including the purchase screen, should refer to its assets by one consistent, descriptive naming scheme. What each screen displays must not change.

On this purchase screen, every menu entry loads its model with AssetManager.MENU. That covers the title, the "Purchase" option and whichever second option the constructor picks: "Exit" when refer is a MainMenuState, "Main Menu" when refer is a BreakerState with a non-null newEvent, and "Go Back" otherwise. The title texture is AssetManager.MENU_TITLE4. The panel that lists the full-version features loads the AssetManager.INSTRUCTIONS model with the INTRUCTIONS4 texture. These numbered names only encode an ordering among similar assets. They don't say that this texture is the game logo or that this panel is the purchase text. The credits screen has the same problem with INTRUCTIONS5, and the main and net-game menus use a separate ModelEnum.TITLE/TextureEnum.TITLE scheme for what is probably the same menu model and logo.

I want one scheme, and I'll standardise on named AssetManager entries with a common prefix and content-based names: the menu model, the instructions model, the Glide logo, and the purchase and credits textures. I could keep the enums, but most screens already go through AssetManager names, so converging there touches less. It also lets me drop the misspelling rather than carry it forward.

In this file the change is purely a reference swap. The three branches for menuOption[1] keep their labels, conditions and positions. The title still uses Constants.MENU_TITLE_POSITION, and the purchase panel still sits at Constants.INSTRUCTION_POSITION. The real risk is mapping: I need to confirm that MENU_TITLE4 and TextureEnum.TITLE really are the same logo before both become ASSET_GLIDE, and that INTRUCTIONS4 is the purchase text and INTRUCTIONS5 the credits. The definitions inside AssetManager, and any content loading tied to the old names, need a look too. So does every other screen that still uses the old names or the enums; otherwise the build breaks.

For verification, the project has to compile with no remaining references to the old names. A check should pin down that each screen resolves to the expected asset: the purchase screen shows the purchase panel, the credits screen shows credits, and every title shows the same logo as before. It should also confirm that the purchase screen's second option still reads "Exit", "Main Menu" or "Go Back" under the same conditions.